Under Mono, Panel2 and Panel3 of the main window (Panel3 being the speed trace from Help > Trace Speed) open in the wrong place after the window has been resized to its saved size. They keep the spot that autoscaling gave them instead of following the window's size. Both panels should sit where they belong relative to the window's edges, the same as on Windows.

In the load code, F_ sets Location, Size and WindowState from oINI. Under Mono, resizing the form leaves Panel2 and Panel3, which are hidden at that point, where autoscaling put them. Their distance to the window's edge is then measured from that stale spot. Once a panel has been shown, it moves with the window's size correctly. So the fault is in how Mono treats anchored controls that have never been visible. It is not in our layout values.

Setting Panel2 and Panel3 visible and then hidden again, straight after the size and state are restored, is the smallest fix. It touches no anchor or location numbers that would differ between runtimes. The toggle happens during load, so the user probably sees no flicker, but that still needs a check. A test can open Panel3, which the new speed display fills, after load and check its distance to the form's edge. I will run that under Mono.